In the view model, the first entry taken from App.TempOrderList sits in a variable called `code`. That name suggests some kind of code value, but the variable holds an order whose sender coordinates and street are read. It should be renamed so readers see it is the first order, with no change in behaviour.

Inside the try block, the code takes App.TempOrderList.FirstOrDefault() into `code`. If it is not null, it copies SenderLatitude, SenderLongitude and SenderStreet into DestPointLat, DestPointLng and Address. It then builds App.SenderPosition by parsing the two coordinate strings with CultureInfo.InvariantCulture. The name `code` says nothing about what the object is, and it invites confusion with an order code or status code. I'm renaming it to `firstOrder`, which states both that it is an order and that it is the first one in the list. This matches the related renames elsewhere, where the naming in other view models is being cleaned up for the same reason.

This is a purely local rename. The null check, the assignments and the Double.Parse calls stay exactly as they are, so an empty list still skips the block. A malformed coordinate string still throws into the surrounding try. No other code refers to this local, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged. A check that SenderPosition is still set from the first order would cover it.